A character whose current animation has only one keyframe, such as the hero standing still, ignores its facing. A hero who walks left and stops is drawn facing right, because a single-frame animation is drawn without mirroring. Still poses should honour horizontal and vertical mirroring exactly as multi-frame animations do, so that a character keeps the direction it was facing. The pose copied for drawing also needs to carry all of the keyframe's image pivot, not only part of it.

In the frame's draw method, when there is a destinationFrame the code copies rootJoint into viewJoint with set, interpolates toward the next frame, applies mirrorX or mirrorY when mirrored.x or mirrored.y is not 1.0f, and draws viewJoint. When there is no next frame it calls rootJoint.draw directly. rootJoint is the stored keyframe, and mirroring it in place would corrupt it, so that branch never mirrors anything. A one-keyframe animation like standing therefore always faces its authored direction.

My fix is to always run set(viewJoint, rootJoint) first and only interpolate when destinationFrame is non-null. Mirroring and drawing then run on viewJoint in both cases. This way the keyframe data is never touched, and the mirroring logic lives in one place. While reviewing set, I see it copies imagePivotY, imageMirrorX/Y and imagePivotRotation but not imagePivotX. That gap didn't matter before, because viewJoint was only drawn after set plus animateJoint, and animateJoint probably fills it in. Drawing the bare copy would leave the horizontal pivot stale, so set must copy imagePivotX too.

A few things elsewhere go with this change: single-frame animations should still advance time so emitters and animated images work, and emitters should fire from a single frame's own pose. Joint's mirrorY direction formula also looks wrong; it currently uses the same 180 - direction formula as mirrorX, when vertical mirroring should negate the angle. The test should put the hero into the standing animation (index 4) after moving left. It should swap in an image that records mirrorX on both rootJoint and viewJoint, then assert that the draw receives -1.